In the gift shop (shop ID 15), the detail panel shows the wrong total cost for goods whose price rises in Ratio tiers once purchases are limited. The cost shown always uses the base Price2, so a tiered item displays a lower price than the player will actually pay. The detail cost should match the current tier price, including after the count is changed with the plus and minus buttons.

Today, each place in Panel_ShopDetail that refreshes the count for the ID 15 shop sets the "Cost2" label to curBuyCnt times myGoods.Price2. There are three such places. At least two of them run when the count changes, probably from Btn+ and Btn-. None of them looks at the goods' Limit, LimitCnt or Ratio, so tiered pricing is ignored. The class already has GetNeedCost, which takes LimitCnt, Limit, Ratio and Price2 and returns the current unit price. It is probably what the shop list item already uses. I'll reuse it rather than write a second tier calculation, so the detail and list prices can't drift apart. When Limit is zero or below, the goods are not limited and Price2 stays the unit price. Otherwise the unit is GetNeedCost(...). In all cases the unit is still multiplied by curBuyCnt. All three assignments need the same fix, or the label reverts to the base price as soon as the count changes. The else branch for other shops stays as it is.

A test should add a limited goods row to a gift shop with a Ratio whose current tier is 1.5 times Price2. It should open the detail panel, check that Cost2 shows the tier price, then press plus and minus and check that the label returns to the same tier price instead of the base Price2.